Two shop-day bugs need fixing. When the minotaur's rage rises a little and then calms down without security ever being called, the game can still show security or count a "Survived Security Encounters". Records where a lower value is better also mishandle the first save: with nothing stored, a first value should count as a new best, and later worse values should not. Both should be covered by the shop-day test.

The shop-day test checks that music and lights follow rage, but it never covers a moderate spike that fades. Pushing minotaurRage above 0.55 but staying below 0.7, then letting it drop under 0.5, is the case I worry about. The calm-down logic probably credits a survived encounter whenever rage falls, whether or not security came, or it leaves something named "Security" visible. So after the calm I wait 4.5 seconds and assert that "Security" is not shown and that "Survived Security Encounters" is still 0. The escalation to 0.7 and the vase smash that follow should behave as before.

For records, a lowIsBetter record with no stored value is probably being compared against a default of 0, so no real value ever beats it. The fix belongs in the record keeper, which needs a look to see how "no value yet" is represented, not in the test. I flag "Security Survival" as lowIsBetter. Save returns how many scopes improved, and the test pins four things: a first save of 40 returns 3, meaning every scope takes it. A worse 50 returns 0. A better 30 returns 3 again. The global record ends at 30. That covers the empty start, rejection of a worse value, and a real improvement, without disturbing the "Items Broken" checks just before.